The save routine for anchor calculations keeps a loose FileStream variable and a separate dialog-result variable next to the writer. The stream stays reachable after the writer has closed it. I want the save path tidied so the file's lifetime is tied to the writer, with no change in behaviour.

Right now the save handler stores the dialog result in `result` and then compares it to OK. It then opens `fs` with FileMode.Create and hands it to a StreamWriter inside a using block. Disposing the writer also closes `fs`, so the stream is cleaned up. But `fs` stays in scope after that as a reference to a closed stream, and nothing stops later edits from touching it. The `result` local serves no purpose beyond the comparison.

I could nest a second using around `fs`, but the writer already owns the stream, so that only adds a redundant dispose. Building the FileStream directly inside the writer's using makes ownership clear. Comparing ShowDialog() inline removes the extra local. The load path in the other file gets the same treatment with openFileDialog1.OpenFile().

If the FileStream constructor throws, nothing was opened, which is the same as today. Cancelling the dialog still writes nothing.

A test should pin down two things. A save followed by a load should restore the same values, starting with L_total and L_fixed. Cancelling the dialog should leave no file behind.